The fake game server that the client tests use can send pawn moves, dice rolls, turns and points, but it cannot answer a booster use. Tests for boosters such as ghost, long shot, lucky shot, shield and bomb therefore cannot be written. The test server needs to be able to reply that a player used a booster, both with a target (a pawn or a cell) and without one.

Right now the Server test helper wraps GameServer.Respond for commands like movePawn, building each payload with Message.Object and Message.Array. No helper exists for the "useBooster" reply. The client boosters send "boosterType" plus a target key such as "targetPawnId" or "cellIndex". On the reply, the client reads the target through GetTargetForServerResponse, using "cellIndex" for the bomb and probably "pawnId" for pawn-targeting boosters. So the reply has to carry "boosterType", "ownerPosition" and an optional target pair, nested under "usedBooster".

I am making the target a params object[] of key/value pairs rather than adding one overload per booster. That way lucky shot passes nothing, and the others pass "pawnId", "11" or "cellIndex", 10. I join it onto the fixed pair list with Linq's Concat, which needs a System.Linq import. The enum goes over the wire as an int, to match what the client sends. Tests should check that each booster's reply reaches the right target, for example that a long shot sends the yellow pawn home and a ghost hides it.